The two period pickers that several forms share have unclear field names, so nobody reading the export code can tell which one is the start of the period and which is the end. That makes the DATAEW and DATEXP lines, the "-1 means nothing picked" checks and the range queries hard to review. They should get descriptive names that say which is the start and which is the end, with no change in behaviour.

In this file, both export routines write DATAEW from the first picker's Value and DATEXP from the second. The period code comes only from the selected index of the combo box, not from the pickers. Elsewhere the same two fields are checked for -1, which means nothing is selected, and focus goes back to the first one. They also feed date-range queries and BeginEndFilter, and one HR form takes the year and month from the first picker. So the first picker is clearly the period start and the second is the end. Their current names say nothing about this, and the comments around them exist only to make up for that.

I will rename the fields where they are declared, probably in a shared base form or designer file, and let the compiler find every use. That way nothing can go stale, which is not true if I just add more comments. Every form that uses the pickers has to be updated in the same step, including files I have not opened yet. I still need to check whether anything finds these controls by their Name string, such as saved layouts or lookups by name. A plain rename would not catch those. A test should confirm that the export files write the same DATAEW and DATEXP values as before. It should also confirm that the -1 checks still put focus on the start picker.